The `wait [MS]` shell command, which runs frames for a while so the game server's replies can arrive, exists only when the gacha part of the host is registered. Other parts need it as well. Meanwhile the network part keeps its own copy of the same "step frames and sleep until a condition holds or time runs out" loop. The aim is for `wait` to be a core shell command that is always present, with the same default of 300 ms. Any part should be able to run frames until a condition holds, and the shell's lookup of an active object by name or path should also be open to other parts.

Today GachaPart registers `wait` and implements it as `Wait(int milliseconds)`, a loop that calls Engine.Step and sleeps 1 ms until a Stopwatch passes the limit. The network part's Exchange has a second copy of that loop. Its loop condition is `!called && clock.Elapsed.TotalSeconds < REPLY_TIMEOUT_SECONDS`. So the polling logic lives in two places, and `wait` is missing whenever GachaPart is not loaded, even though the server answers on its own thread for every part.

I'll add one `Shell.Until(Func<bool> done, double seconds)`. It steps and sleeps while `!done()` and the elapsed time stays under the limit. It then returns `done()` re-checked, so a reply that lands during the last sleep still counts as success. `wait` becomes `Until(() => false, ms / 1000.0)`, which keeps the 300 ms default and always runs the full time. Exchange switches to `Shell.Until(() => called, REPLY_TIMEOUT_SECONDS)` and keeps its "no callback within" message. GachaPart drops its command, its Wait method and the doc line for it. I considered leaving Wait public in GachaPart for others to call, but the shell is where core commands like `frames` already live.

Tap's inline lookup becomes `Find(name)`. That way other parts can find the first active object by name or path without copying the predicate, and Tap's messages stay the same. A test should check three things. `wait 0` returns at once. `Until` returns true when the condition turns true partway through and false when it times out. `tap` still reports "no active object" for an unknown name.